On the patient menu, a dish with no exclusion list of its own can still be ordered even when an already ordered dish excludes its assortment group. For example, ordered bread that excludes dairy should block adding a dairy dish, but today it does not. The exclusion set on the ordered dish should be respected whether or not the other dish has exclusions.

HasNonSelectableAssortmentGroupConflict opens with an early return when the dish's own NonSelectableAssortmentGroups is null. The intent, per its comment, was to skip both checks, so that this dish is never blocked even if other dishes exclude its group. But the early return also skips the first check, which looks at the other ordered dishes and asks whether any of them excludes this dish's AssortmentGroup. That check never reads this dish's list. So a dish without exclusions is never blocked, and the exclusion effectively works in one direction only.

I'll move the null guard down so it sits between the two checks. The check that looks at other dishes always runs, and only the check that uses this dish's list is guarded. I'd rather not make both branches null-tolerant in some other way, because reordering keeps the existing structure and keeps the guard next to the code that needs it. The test should set up an ordered bread dish whose exclusions include the dairy group, plus a dairy dish with a null exclusion list. It should assert that CanAddOrderedQuantity is false for the dairy dish and that calling AddOrderedQuantity leaves OrderedQuantityInput at 0.